In the model properties dialog, double-clicking a metabolite formation fraction or state variable initial-value box should fill in a preset value. This works on .NET but does nothing under Mono, so Linux and macOS users lose that shortcut. It should behave the same on both.

Today the form wires setStateVarInitial21stResidueValue to double-clicks on nudStateVarInitialValue and distributeMetFFs to the five nudMetFFxxInitialValue boxes. Those handlers probably hang off the NumericUpDown's own DoubleClick event. On .NET that event fires when the user double-clicks the text. Mono delivers the double-click only to the TextBox inside the NumericUpDown, so the handlers never run. I could subclass NumericUpDown or override WndProc, but that means swapping designer-created controls. It is simpler to attach the same handlers to each child TextBox in the constructor, next to the existing loop that hooks the DataBindings events. Because each runtime raises the event on only one of the two controls, a handler never runs twice.

The handlers take sender and e. I still need to check whether either one reads sender as a NumericUpDown; when the event comes from the inner box, sender is a TextBox. A test should send real mouse messages to the child under the text, the way the window system would, including a double-click. It should then check that M0's initial value becomes 100.00 and that the first formation fraction becomes 0.50.